The worker dossier edit screen cannot be opened or used properly today. It handles folder-link refresh messages and reacts to branch changes, but there is no permission-checked way to open it, nothing loads a worker or starts a new one, its grids and choice lists are never filled, and the folder-archive support it claims to offer has no folder name or base path behind it. Rights depend on the worker's branch, so a user with only read rights on a branch must get a read-only view. A user with no rights gets a clear refusal.

Right now the class has a message handler for folder-link refreshes and a property-changed handler. When uk_fi_id changes, that handler calls SetMapBasePath. It also declares IMapSupport. But it has no constructor, no repository or model fields, no load step, and none of the map members. Those pieces have to exist before the form can show anything, so I am filling them in following the pattern of the other edit forms: a static open method, a constructor that sets UserPermString and BroadcastString, and a BeforeShow hooked to OurBeforeShow.

Rights are the main concern. A plain FORMUZK lookup is not enough, because access depends on the worker's branch. The open method asks FilRechten.UzkViaUzk for the branch right, narrows the permission item with ForFiliaal, and opens the form only when the item is enabled and allows view or edit. Otherwise it shows the "no rights to open" info box. I hand the resolved FiliaalRecht to the form so BeforeShow does not look it up again. BeforeShow still has to cope with being opened some other way, when the right is still Onbekend. In that case a new worker gets Schrijven, and an existing worker with a branch gets UzkViaFiliaal and a narrowed UserPermItem. When the item ends up as View on an existing record, I disable the controls, hide OK, relabel Cancel as Sluiten and switch the caption to the consult text.

For a new worker I could keep an unsaved model and fill the child grids only after the first save. The grids (requests, placements, absences, certificates and so on), the characteristic list and the files all key on uk_id, though. So I insert a blank worker straight away, with the own branch when se_autofiliaal is set, then reload it and mark the EditController as a virtual append. That way a cancel can be treated differently from a real edit. If loading an existing id returns null, I set CancelTheShow and return before anything binds.

Several details need care. The characteristic checklist shows every characteristic and ticks the worker's own ones. Its EditValueChanged handler must be attached after filling, or the initial ticks would mark the form as changed. The files tab appears only when se_useuzkmap is on and the branch-narrowed UZKMAP item is enabled; otherwise I remove the tab. Files are read on the first visit to that tab, not at load. Map_BasePath comes from UzkBasePath with -1 when the worker has no branch yet. Map_Name and Map_SuggestedName trim uk_map and uk_naam. BIC fields show only for account types 3, 4 and 5. The wage label reads Inkooptarief when a lender (uk_ui_id) is linked and Brutoloon otherwise. Finally, the dependent control states are set once at the end: address deviation, blocking, age and worked weeks.

The placement grid needs its own fill method and a refresh hook like the other grids. I register for the UZKCERTI_CERT and PLAATSING_ALG folder-link messages so the existing handler gets called. Callers that open a worker probably need to go through the new open method; that still needs a check across the project.

Tests should pin down the following. Opening is refused with the info box when the branch-narrowed right allows neither view nor edit. A view-only right on an existing worker gives a disabled form with only Sluiten. A new worker is inserted up front and flagged as a virtual append. The characteristic ticks match the stored ones and do not count as a change. The files tab is removed when the setting or the archive right is missing. A worker without a branch resolves the base path for -1.